The level map screen has no test for switching between maps. A player should be able to swipe to the next map and swipe back. The current map and which map object is shown should then update correctly, so a regression in map paging gets caught.

The fight tests already cover things like the random task panel, but nothing checks map paging on the levels screen. I plan to enter the game at a fixed stage with MainMenuTests.Enter(12), then call OpenLevels. A real swipe is awkward to drive from the test host, so I press X to stand in for a swipe forward and Z for a swipe back. I expect the game's input handling to treat those keys that way, but I still need to confirm it does.

After each press I run three seconds so the slide animation can finish. Then I check Player.mapID and the activeSelf state of the map objects under BG2/Levels(Clone)/Maps. Going forward, the test should show map 678 as the current id, 678 active and 677 inactive. Going back, it should show 677 as the id and 677 active again. The test assumes the player starts on map 677 at stage 12, which I should check.